The roleplay chat command files, along with several item interactors and socket event handlers, start with long blocks of `using` directives that pull in namespaces the code never touches: catalog, teams, storage, and many Roleplay sub-namespaces such as Bank, Police, Gym and Zonas. These headers should list only what each file actually needs. The noise hides real dependencies and clutters compiler and IDE warnings.

This command file, in the Plus.HabboHotel.Rooms.Chat.Commands.Roleplay namespace, imports a long list it doesn't use: Plus.HabboHotel.Catalog, Items.Utilities, Rooms.Games.Teams, Plus.Storage, and a run of Roleplay sub-namespaces (Items, Bank, Labos, Negocios, Fiscalia, Educacion, Tazmanians, Vehiculos, Zonas, Convenio, Police, BugReport, Gym, Achievements). They were probably copied from one command to the next. I'm keeping the imports the body plausibly relies on: Users, GameClients, Groups, Items.Data.Toner, Items, Notifications, Core, Roleplay, Mafias, Empleos and Tiempo. Doing this as a sweep across the related commands, interactors and socket handlers makes more sense than fixing one file, because the same copied blocks appear in many of them.

Removing usings carries two risks. The first is extension methods: if any call resolves through a namespace I drop, the build breaks. I should compile rather than trust the IDE's greying-out. The second is name resolution: fewer imports can change which type an unqualified name binds to. Losing an ambiguity is fine, but I want to confirm nothing silently rebinds. The way to check is a clean build with no new errors and no behaviour change in these commands. There is no runtime logic to test.